When grid replacers are enabled one after another so that each touches only the one before it, they form one wall group. A later replacer that touches only the first member of that group should join it and leave one whole wall. Today the group is not reliably kept whole in that case. One wall mesh per connected run of cells is what the rest of the wall code expects.

The existing test replaces replacer `a` but not `b` and checks the wall vertex counts. It does not cover a chained group that a newcomer joins at its far end. My guess is that the join logic looks at only part of a group, such as the newest member or the member it last merged with. A replacer that touches only the first member would then be missed, or its joining would split the chain. The fix should treat the group as a whole. Any member the new replacer touches should pull it into the existing group, and the whole set should be rebuilt as one wall. Rebuilding every wall from scratch each time would also work, but it would throw away the incremental grouping the code already keeps.

For the test, I re-enable `b`. Then I add `d` on cells 5 and 6, and expect `WallVertexCounts` to give a single entry of 40. Next I add `e` on cells 2 and 3, which touches only the first member, and expect a single entry of 48. Checking that the count array has exactly one entry is what proves the group stayed whole.